The messaging use-case file in Enterprise.UseCases.Mensageria no longer builds. Inside that namespace, the message template model from Enterprise.Models is shadowed by the sibling namespace Enterprise.UseCases.Mensageria.ModeloMensagem, so the e-mail and WhatsApp rendering helpers and the processed-event context refer to the wrong thing. The project needs to compile again, with message rendering and event processing behaving exactly as before.

The methods _RenderizarTextoEmail and _RenderizarTextoWhatsapp, and the ModeloMensagem property of ContextoEventoProcessado, all name the type as plain ModeloMensagem. The code sits in namespace Enterprise.UseCases.Mensageria. C# checks enclosing namespaces before using directives, so the child namespace Enterprise.UseCases.Mensageria.ModeloMensagem wins over Enterprise.Models.ModeloMensagem. The compiler then sees a namespace where a type is expected. The same clash probably led the event namespace to be renamed to EventosMensagerias. I can't rename the ModeloMensagem namespace the same way without a wider ripple, because the new EventoMensageriaUtils reaches into it as ModeloMensagem.ModeloMensagemUtils, and other code probably does too.

The smallest fix is to qualify the three type uses as Models.ModeloMensagem. That resolves through the outer Enterprise namespace. A using alias would also work, but it adds a second name for the same type. I leave the property name ModeloMensagem as it is, so callers that use contexto.ModeloMensagem are not affected. I also want to drop the using for Enterprise.UseCases.Extensoes. It is probably unused here now, but before removing it I still need to check that no extension method in this file depends on it.

Behaviour should not change. The test that matters is that the project builds, plus rendering checks: a blank TextoWhatsapp must still fall back to TextoMensagem, and masks must still be applied both with and without TitulosContaAReceber.